The hand-written protobuf serializer for the treasure discovery ship messages does not build. It refers to DiscoveryShipType and ShipCabinStatus members by names such as NO_TYPE, BIG_SHIP, BOSS_SHIP, NO_STATUS, OCCUPIED and GOT. The enums actually expose names such as DST_Platinum through DST_Private and SCS_Protection through SCS_Selection. Sibling serializer parts use yet another set of old names. I want every read and write path to use the real member names, so the project compiles again. The wire format must stay the same, so existing clients and servers keep understanding each other.

Each message in this part of ProtocolSerializer has two reader blocks and one writer. The readers read an int and compare it against each enum member cast to int. On a match they assign that member. Anything else goes to source.ThrowEnumException. The writer first skips the field entirely when the value is the first member: field 7 for shipType, field 9 for status. Otherwise it writes the field header and then a fixed number for each member, 1 through 6 for ship types and 1 through 5 for cabin statuses. Every one of these references uses member names that no longer exist on the enums, so none of it compiles.

The other serializer parts show what the enums are now. The ship type writer and reader there map positions 1 through 6 to DST_Platinum, DST_Diamond, DST_Gold, DST_Silver, DST_Bronze and DST_Private. That file also had its own outdated names, EXPLORE and DEEP_SEA among them. The old names were never consistent across the partial files. I'll follow the positional mapping those files use, so that wire number n means the same member everywhere. The cabin statuses map the same way in order: SCS_Protection, SCS_Duel, SCS_Occupation, SCS_Void, SCS_Selection. This is a rename only. The numbers written, the field headers and the throwing defaults all stay as they are.

One alternative would be to write (int)value directly in the writer instead of keeping the switch. I won't do that. The switch keeps the wire numbers independent of the C# values, and it makes an unlisted value throw instead of emitting an arbitrary number. The readers are different, because they already lean on (int) casts of the members. That only round-trips if the numeric values of the renamed members really are 1 to 6 and 1 to 5 in this order. I still need to check that in the enum definitions. If they differ, the reader should switch on literal numbers, the way the other part does.

The skip-the-default condition needs care. Today it compares against the first member. By position that becomes DST_Platinum for shipType and SCS_Protection for status. That keeps the output identical to what a correct build produced before. But it means a Platinum ship or a Protection cabin never appears on the wire. This probably relies on the receiver treating an absent field as that value, which is worth confirming with whoever owns the protocol. I won't change the behaviour here, because this task is about matching names, not redesigning defaults.

There are two separate reader blocks for ship type and two for status, and both pairs need the same rename or one path stays broken. Beyond this part, the sibling parts are changing together with it. ProtocolSerializer becomes partial everywhere. NetResult moves to NR_ names and DiscoveryShipResult moves to DSR_ names. One writer also switches its field header from WireType.Varint to WireType.Variant. The project only builds when all parts agree, so I'll compile the whole class at once rather than file by file.

A test should round-trip every DiscoveryShipType and ShipCabinStatus member through write then read. It should check the exact wire number for each: for example, DST_Bronze is written as 5 and SCS_Void as 4. It should confirm that DST_Platinum and SCS_Protection emit no field 7 or field 9. It should also check that reading an out-of-range number, such as 7 for ship type or 6 for status, still raises the enum exception.